The file cache test builds its own setup by hand. It mocks the host's integration service and calls PluginContext.Initialize with a temporary data directory. Every other test in the suite now runs inside the shared test environment, which has a real fake host, a data directory and clean DI controllers. So this test uses a different setup from the rest. It also never cleans up the temporary directory or the plugin context it changes. The cache test should run inside the shared environment, check the same behaviour, and leave nothing behind for the tests that run after it.

Right now the test makes a throwaway directory under the temp path. It mocks IIntegrationService so that GetDataStorageDirectoryPath returns that directory, and it pushes the mock into PluginContext.Initialize with the other arguments set to null. Then it gets an ICache from CacheDIController.Kernel and writes values into RegionA and RegionB, plus one entry that has already expired. Through a second instance it checks that values are kept per region, that the expired entry comes back null, and that a "plugin-cache" folder exists under the data directory. Finally it checks Remove and Contains. Nothing ever disposes the directory or puts the plugin context back, and tests run one after another, so this state can carry into later tests.

Other test classes now wrap their bodies in a using block over TestEnvironment. That environment resets ConfigDIController and ClientsDIController. It also warms the file cache and waits until plugin-cache/cache.lcd appears under its directory, because a new cache cleans itself once in the background. So I wrap this test the same way and drop the Moq mock and the Resto.Front.Api import. The cache's data path then comes from the host that the environment sets up. In the environment it sits at env.Directory plus "Data" plus "plugin-cache", so the directory check has to use that path. I do not call StartPlugin, because the cache only needs the host's data storage path. The warm-up in the environment matters here: without it, the background cleanup could race with the writes in this test.

All the assertions except the folder check stay the same. Values are kept per region and read back through a fresh instance from the kernel. The entry that expired a second ago reads back null. Remove in one region leaves the same key in the other region alone. The folder check now pins down that the cache lives under the host's Data directory and not under some temp path the test picked for itself.